Views opened from the launcher ignore the module rights that frmMain hands them. A user with only Read rights, or whose menu entry is marked read-only, can still add, change and delete rows. The view should follow the rights letter: existing rows change only with Update, new rows only with Add, delete only with Delete, and Read allows none. The grid also needs to cope with values a column refuses. Today Mono's grid shows nothing when that happens, so the user should be told which column refused the value. The refused value must not be saved, and no new row should be added beside it.

Today RKbasePageMgt treats every open view as fully editable unless VIEWONLY is set. Grid_CellBeginEdit only moves the dataset from Browse into Edit mode. NewRecord calls AddNew straight away, Save calls Grid.EndEdit and ignores its result, and Delete removes the current row. Refill cancels the BindingSource edit but not the grid's own cell edit. The launcher does pass a DataControlMode rights letter, but nothing in the page manager reads it.

Most of the rights work can go where the view is set up. frmView can turn the letter into bits with RightsValue, enable or disable btnNew, btnDelete and btnSave, and make the grid read-only when neither Update nor Add is present. One case does not fit a toolbar switch: Add without Update. The grid has to stay editable so the new row can be typed, but existing rows must refuse typing. So I am giving the page manager a public AllowUpdate flag, default True so that views without DataControlMode behave as before. In CellBeginEdit I cancel the edit when AllowUpdate is False and the row's DataRowView is neither IsNew nor in the Added state. I check both because a row added through AddNew is IsNew until its edit ends, and after that it is Added until saved. Both kinds must stay editable under Add alone. Making each column read-only is the other option, but it would block the new row too, so it does not work here.

The second problem shows up once typing is real: a user can type text into a column that refuses it, such as an integer column. On Mono the DataGridView raises DataError and shows no dialog. I override OnDataError in RKbaseGrid. I call the base with False so no default dialog appears, and I set e.Cancel so the cell stays in edit. Then I show a warning that names the column's HeaderText and the exception message, so the user can correct the value where it is.

Keeping the cell in edit has knock-on effects. NewRecord should exit when Grid.EndEdit fails, so no row is added next to a bad value. Save should stop rather than write a half-committed row. Throwing InvalidOperationException with a clear message there probably reaches the caller's error handling, but I still need to check how callers of Save report exceptions. Refill and Delete should call Grid.CancelEdit first. A refill rereads every row, and a delete removes the row under the open edit, which would leave the grid pointing at no row.

Edge cases: with rights 20 = Update|Add, Save is enabled. With Update alone, Save is enabled but New and Delete are not. With Read alone, the grid is read-only and all three buttons are off. VIEWONLY still wins because it runs after the rights setup.

Tests should drive the view through real typing, because the edit path is what matters. Read rights, or a menu marked "R", should give a read-only grid with no buttons. Update alone should let a typed change be saved. Add alone should leave an existing row out of edit mode after typing, while a new row can be typed and saved. A refused value should be covered as well, and it should not end up in the database.